The upgrade workflow's step sequence lacks stages for checking the device's run mode, switching it into upgrade mode and restarting it before any files are sent. It also has no stage for pushing an update packet, or for returning and waiting for the device to exit before finishing. Without these, devices that need a mode switch, a packet-based update or a clean exit handshake cannot be upgraded reliably.

The enum in the Upgrade namespace lists the upgrade stages in order. It goes from ChlRunning, ChlWorking and Wait, through device info, SN lookup, file download and tftp setup, to SendFile and WaitRestart, and then on through mapping and data moves to Finish or Failed. It has no stage for querying the run mode, forcing upgrade mode, or restarting the main controller (Zwj) on purpose. It also has no packet-based send and no step to return and wait for the device to exit. So I add RunMode, SetUpgradeMode and RestartZwj after Wait, SendUpdatePacket after SendFile, and Ret and WaitExit before Finish.

Where each value sits matters if any code compares stages by ordinal or steps forward with increments. I need to check that. Putting the new values in their logical places keeps that kind of ordering correct, where appending them at the end would break it. The state machine elsewhere needs matching handlers and transitions, and any logs or UI that map stage names need updating. A test should confirm the stages run in order, and that a failure in a new stage still leads to Failed.